When a firmware file is loaded in the ISP page and "download" is pressed, a file that matches none of the known updaters (wrong size, wrong model tag, or no version string) should be rejected with the "Please select the correct *.bin file. !" warning. Nothing should be written to the display. Burning an unrecognised image could brick the unit.

The ISP download path decides which updater to use from the loaded image: its size, a model tag such as "_LM930" or "LM730", and a "Firmware x.xx.xx.x" version string at some offset. Each check seems to cover only the happy cases. An image that fails them all probably falls through to some burn or does nothing clear, instead of warning the user. I want one rule: if no updater accepts the image, show the confirmation and the select-the-correct-file message, and send nothing. I don't want to patch each branch on its own.

The edge cases to pin down are near misses. One is an LM930 tag in an image that is too large or too small. Another is an LM930 tag with a version string at the wrong offset. Others are an LM730 tag with an old version at a different position, and a bare image with no markers at all. A test should press Bt_ISP, then load each of these in turn, and for every one expect exactly the Sure prompt followed by "Please select the correct *.bin file. !". At the end it should check that no flash.bin appears in the emulated display's folder.